In RingWorld, closing the Play window with the title-bar close button (or any system close) closes and disposes a form the app keeps and reuses. Coming back to Play afterwards can then fail. A system close should act exactly like pressing Back, leaving the form hidden but still usable.

Today the Play form has no Closing handler, so a system close goes through the normal WinForms path and the form is disposed. The rest of the app keeps one Play instance and shows it again, and the other reused forms are getting the same treatment: PeekHelp, Help and Peek each cancel their close and hand off to their own close logic, and About cancels its close, hides itself and shows Data.form_param. Play's Back button, btn_back_Click, already hides Play, brings Data.form_param back at the saved location and shows it. So my plan is to wire up a Closing handler in InitializeComponent that sets e.Cancel and calls btn_back_Click, reusing that logic instead of copying it.

I should check that btn_back_Click never calls Close itself, or it would re-enter this handler. Exit and application shutdown probably still need to close Play for real. Since this handler cancels every close, I need to check how btn_exit_Click ends the app. A test should close Play from the title bar, see the parameters dialog appear, then reopen Play and confirm it is the same undisposed instance.